In the form tests, setting the window to minimized and then checking right away is unreliable under an X server. Its window manager has not yet handled the state change, so the Timer2 refresh and visibility assertions flake. The tests need to wait until the minimize really takes effect.

Today the tests set _Forma.WindowState to Minimized and go straight on. One test raises Timer2_Tick and expects the DataTable row count to equal _Wszystkie. The other asserts that _Forma.Visible is False. Both depend on the form's reaction to minimizing, which probably hides the window. Under X that reaction comes back through the message loop only after the window manager answers. One pass is not enough for that, and right now the tests do not pump at all at that point. So the assertions run against the state before the change.

The shared helper that shows the form already uses a single Application.DoEvents. I'm replacing it with a reusable Pompuj that runs 20 rounds of DoEvents, each followed by a 25 ms sleep. That gives the X round trip time to finish. I call Pompuj in both tests right after minimizing, before any event or assertion. The fixed loop is simpler than waiting on a condition. The tests should pin down that the form is hidden after minimizing and that a double-click on the NotifyIcon brings it back.